The scripted `play LEVEL` command cannot pick a game mode, so tests and scripts must build and send the GameMode_Package by hand before loading a level. I want to name the mode (DAY_TIMED or NIGHT_SURVIVAL) on the play command itself, the way the menu picks one.

Today the "play" case in Program only calls LoadingManager.LoadLevel(words[1]) and then Engine.Step(). Any mode has to be set beforehand by creating a StringsPackage named "GameMode_Package" through PackageManager.Instance, adding the mode string, and sending it. The timed level test in LevelTests does exactly that in C# before calling Program.Run with "play", "Level_Farm". A plain script line cannot do it at all. I'll take an optional third word and, only when words.Length > 2, send the package holding that word before LoadLevel, so it arrives first, as it did in the test. With no mode given, no package is sent and the command behaves as before. The mode text is passed through unchecked.

The header comment must document "play LEVEL [MODE]". The test then collapses to one Program.Run call with "DAY_TIMED". It should still reach Level_Farm and end in victory, which shows the mode arrived through the command.